In the Town stage test, the final drag that takes Ruby down to Leo grabs at a point that can pick up Otto instead of Ruby, so the "no row for Ruby and Leo" check rests on who got grabbed. The drag should reliably move Ruby to the same spot. The comment on the first drop's mic distance is also inaccurate.

The last step of ADroppedCharacterTakesAFreeMicBeforeAPointAndAPointBeforeAnotherCharacter grabs at 12.3, 3.6 and drops at 10, -3.3. Its comment only says the drop is by Leo, who has no row with Ruby. By then Ruby and Otto stand close together, and the grab point probably falls where Otto's sprite overlaps hers. If the drag picks up Otto, the asserted "Ruby + Leo => Ruby:????" and "Leo + Ruby => Leo:????" lines are not really testing Ruby. Otto's head sits lower than Ruby's, so I grab higher, at 12.3, 4.2, which should be on her head and above his. I still need to confirm that point is on Ruby's collider. I move the drop point up by the same 0.6, to 10, -2.7, so the offset from grab to drop is unchanged and she lands where she did before, within reach of Leo. This is better than moving Otto first, which would add steps that don't matter to this test.

While I'm in the test, I fix the first drop's comment. That drop lands about 1.16 from the mic, not 1.1. It only counts as inside the 1.2 radius because both sides are squared, and that is worth saying.

The scene's header comment should stop claiming that Mia is out of reach. Instead it should point to the 5-unit reach from Leo where he stands.

I also let the tree dump match a "(Clone)" name the way FindObject does, so that I can inspect copies while checking which character is under the cursor.

The assertions themselves stay the same.